In the work order solution screen, pressing Grabar on a date that has no exchange rate loaded still sends the save after the rate prompt appears. The save should stop there and leave the entered lines in place. Once a rate exists for that date, Grabar should save normally.

Before the save branch, the handler calls MonedaCotizacion() to re-read the rates for the date in Fecha1. When no rate exists for that date, it shows the "please enter one" message. The code then goes on to InsertarSolucion regardless, passing cotizacion1.Text and cotizacion2.Text. Those boxes are probably empty at that point, so the solution gets stored without a valid rate, or the save fails somewhere further down.

The fix I want is small and local. Right after MonedaCotizacion(), return if either rate box is empty. I'd rather not change MonedaCotizacion itself to return a flag, since other callers may depend on how it behaves now, and that still needs a look. I use Or rather than OrElse, which is harmless because both tests are just length checks. A test should open an order dated on a day without a rate and add a line. It should then assert three things: the prompt text appears, cmdGrabar stays "&Grabar Mod.", and the grid keeps its row while nothing is stored. Finally it inserts the COTIZACION row and checks that Grabar now reports "Registro Modificado".